The automatic journal entry (自動仕訳) data access class does not line up with the shared framework's enums. Its Select, Insert, both Delete overloads, Update and ChangeCode methods declare a transaction mode and, when a row lock is requested, a lock hint, using member names that are not the ones the framework's TransactionMode and QueryLockHint enums expose. The data access layer needs to use the framework's member names consistently, as its sibling classes do, so it builds cleanly. Transaction behaviour and the SQL Server and PostgreSQL lock hints must stay as they are.

This class exposes Select, Insert, Delete (by entity and by id), Update and ChangeCode. Each carries a MethodExceptionAttribute with a verb type and a TransactionSupportAttribute with a transaction mode. Every one of them asks for TransactionMode.Requisite. Select also takes a withUpdlock flag. When it is set, Select appends a lock hint in two places. The SQL Server hint goes right after the FROM part, before the where clause is added. The PostgreSQL hint goes at the very end of the query, before it runs through the AutoGateway's ExecuteReader. Both calls currently pass QueryLockHint.FOR_UPDATE.

The problem is naming. Requisite and FOR_UPDATE do not match the member names the framework enums use. As I understand the framework, those names are TransactionMode.Required and QueryLockHint.ForUpdate. The same kind of drift shows up in the neighbouring data access classes. The partial DAAuto file uses Requisite. The list condition class uses Requires, ExceptionVerbType.Read and QueryLockHint.UpdLockTx. The attribute group class uses Requires, Retrieve and ServerLayerType.BusinessAccess. So this is a layer-wide cleanup toward one vocabulary, not a quirk of this file.

In this file the fix is a straight rename at each use site. All six transaction attributes become TransactionMode.Required, and both lock-hint calls become QueryLockHint.ForUpdate. I don't want to add aliases or extra enum members to the framework to make the old spellings work. That would keep several names for one meaning, and the next class would drift again. Requisite is the only mode any of these methods ask for, so there is no case where a different mode was intended and is now being flattened. The same goes for the lock hint: FOR_UPDATE, UpdLockTx and ForUpdate all mean the row-update lock. I'm leaving the method bodies, the gateway calls and the exception verb types (Select, Insert, Delete, Update) alone, since those already line up.

The lock-hint placement matters for edge cases. A comment in the list condition class describes the design: the SQL Server hint follows FROM, the PostgreSQL hint ends the query, and only the hint for the active database should yield text. Select here follows the same pattern. With the rename, the correct hint still has to land in the correct slot on each database, and nothing extra should be appended when withUpdlock is false. The helper is spelled GetLockHintForPostgeSql. The spelling is odd, but it is the name the framework uses, so I keep calling it as is.

Outside this file, the partial DAAuto declaration changes its class-level SessionContext from SessionMode.Depend to SessionMode.FullAuto and renames its batch and wrapper methods to Required as well. That partial shares this class's context, so both halves need to agree. Its wrappers, SelectWrapper, InsertWrapper and BatchInsert, call into Select and Insert here. Other data access classes probably carry the same stale names, and I still need to search the project for Requisite, Requires, FOR_UPDATE and UpdLockTx so no stragglers are left.

For tests, the first bar is that the data access project builds. After that, I want a test for Select with withUpdlock true on each supported database. It should check that the SQL Server hint sits after the FROM part, that the PostgreSQL hint ends the statement, and that no hint appears when the flag is false. I'd also run Insert, Update, ChangeCode and both Delete overloads through a business component that opens a transaction. That confirms each call joins the surrounding transaction and rolls back with it, and that a standalone call still gets a transaction of its own.